The connect handler in the Android connect fragment parses the host port into a variable called `p`, which tells a reader nothing at the call to `Hk.ValidateDomain`. It should have a descriptive name so the validation flow is easier to follow. Behaviour must not change.

The handler shows loading on `_mConnectButton` and tries to parse `_mHostPortEditText.Text` as an int. If the text is empty or not a number, it falls back to -1, as the comment above it says. It then passes the trimmed host, the port, `HideLoading` as the success callback, and an error lambda that calls `ShowError` and `ShakeMe` to `Hk.ValidateDomain`. The only trouble is the one-letter name `p`: next to `m` in the error lambda, it hides which argument is the port.

I'm renaming it to `port` and keeping everything else. The `TryParse` fallback to -1 stays, the argument order stays, and so do the callbacks and the comments. I considered a nullable int or a separate parse helper, but either would change what `ValidateDomain` receives, and that is beyond a naming fix. Since the behaviour is the same, existing tests should pass untouched. A test that a non-numeric or empty port still reaches validation as -1 would pin down the behaviour.